The info panel's Hyper Mutation DNA preview shows the wrong mutation chance. Its current and next-level percentages are computed from the mutation-chance stat upgrade, not from the Hyper Mutation DNA's own level. Players see misleading numbers when deciding whether to buy the upgrade.

In TG_InfoPanelController, the HYPER_MUTATION branch builds prevalue and postValue as 5 plus a level times 1, with a percent sign. The level it reads is TG_Static.gameData.statsUpgradeDataList[TG_StatsUpgradeType.MUTATION_CHANCE], which is the stat-upgrade track. This panel describes the Hyper Mutation DNA, so the preview should follow that DNA's level. As it stands, the numbers stay stuck or jump depending on an unrelated upgrade.

I'll keep the formula the same: base 5, step 1, and postValue one level ahead. Only the source of the level changes, to TG_DnaManager.GetDnaLevel(TG_DnaType.HYPER_MUTATION). I'm probably right that GetDnaLevel returns the purchased level for that type, but I should confirm it returns 0, not an error, when the DNA hasn't been bought yet. It is also worth checking that the gameplay code applying the mutation chance uses the same level, so the preview matches what actually happens. A test should pin down that the preview reads 5% and 6% at level 0, and moves as the DNA level changes while the stat upgrade stays fixed.